Queries against the server return garbled or misplaced column and parameter data, and can touch the wrong memory, whenever a descriptor area has more than one variable and the process is not 32-bit. The descriptor header and per-variable slot sizes are fixed numbers that only fit one pointer width. The choice of header version also depends on a layout comparison whose meaning is unclear. Descriptor areas should be sized and laid out correctly for both the older and the InterBase 7 layouts, in 32-bit and 64-bit processes, with the matching header version.

Right now the descriptor setup picks the header version and the slot stride by comparing FXSQLVARType with svSQLDA. That value is unclear, and it is not one of the two layouts, vtGDS and vtGDS7, that the size helper tells apart. Each slot is then placed at the zero-slot header length plus i times a hard-coded 152 or 300. XSQLDA_LENGTH uses the same kind of fixed numbers: 320 + (n - 1) * 300 or 172 + (n - 1) * 152. Both work out to a 20-byte header, which only holds for a 32-bit process. An XSQLVAR holds pointers such as sqldata and sqlind, so on 64-bit both the slot and the header grow. Every slot after the first then lands at the wrong offset, and the allocation is too small for the slots the client library fills.

I want one source of truth for sizes. XSQLDA_LENGTH becomes the header length plus n times the per-layout slot length, both taken from TSQLVARAccessor, and the slot placement uses that same per-layout length. The branch now tests vtGDS directly. vtGDS gets version 1, and the other path keeps the version-2 header for vtGDS7. With a computed stride the two placement branches become identical. I keep the branch shape for now rather than fold it. I still need to check that XSQLVAR_LENGTH and XSQLDA_HEADER_LENGTH return 152/300 and 20 on 32-bit, so that existing 32-bit behaviour is unchanged. I also need to check that no other caller still assumes the old fixed numbers.

A test should build descriptors with several variables under both layouts, in both a 32-bit and a 64-bit process. It should check that slot i sits at the header length plus i times the slot length, that the total allocation covers n slots, and that the header version is 1 for vtGDS and 2 for vtGDS7. A multi-column fetch and a multi-parameter execute should return values in the right columns.